Populating the local activity-group table sometimes leaves stale rows, or loses the new ones. This happens because the clear and the insert are not ordered. Populate should reliably end with exactly the records passed in, as its documentation promises, so callers can trust the synced data.

Right now Populate calls _atividadeGrupoMefRepository.DeleteAllAsync() and discards the returned task. It then immediately returns the task from InsertAllAsync(list). Nothing waits for the delete to finish, so it can run concurrently with the insert or after it. Depending on timing, the table can end up empty, keep old rows alongside the new ones, or wipe freshly inserted records. An exception thrown by the delete is also lost, because nobody observes that task. That breaks the documented contract that the result holds only the passed records, and that an empty list leaves no rows.

The fix is to make the method async and await the delete before awaiting the insert. Then the two run strictly in sequence, and any failure from either surfaces to the caller. The public signature stays Task, so callers should not need changes. It might be worth checking whether a transaction is wanted so a failed insert doesn't leave the table empty. I'll keep that out of scope for now. A test should populate twice with different lists and assert only the second list remains. It should also assert that populating with an empty list leaves zero rows.